In ManagerGame, four loops restore saved unlock state: unlocked dinos, specials, eggs, and eggs in the incubator. Each one names its parsed slot number `coso`. That name is unclear and does not say that the value is an index into the button and image arrays. Anyone reading or maintaining these loops has to work out its meaning from how it is used. I want these loops to read clearly, with the parsed value named for what it is. Behavior must stay exactly the same: the same buttons are updated in the same way.

Each of these methods splits a saved string on `separator` and walks the pieces starting at `i = 1`, so the first piece is skipped. It parses each remaining piece with `int.Parse` into a local called `coso`. That value is then used to index into arrays: `buttons` and `dinos` for the dino unlock, `buttonsSpecials` for specials, `buttonsEggs` for eggs, and `incubatorImage` plus `buttonsEggs` for the incubator. The name `coso` says nothing about its role. The readability problem is that the value is really a slot index, yet nothing signals that.

I'll rename the local to `index` in all four loops. It is a plain name, and it fits how the value is used, as a subscript shared by parallel arrays. A more specific name for each loop, such as a dino or egg index, is possible. I prefer a single consistent name because the four loops are structurally the same, and matching names make that sameness obvious. I won't fold the loops into a shared helper either. They touch different arrays and different properties: sprite, text, color, interactable, and the incubator image and sizeDelta. Merging them would be a larger change than this cleanup calls for.

Each variable is scoped to its loop body, so renaming it cannot clash with anything outside the loop. I should still check that no other local called `index` exists in those methods, since that would shadow or collide with the new name. The loop bounds, the skip of the first element, and every assignment stay as they are. The existing mixed indentation styles in the file also stay as they are, so no formatting drift creeps in.

Nothing else in the project refers to these locals, so no other files need to change. No dedicated test is needed beyond confirming that the project compiles. A useful regression check is that loading a save with known unlocked dinos, specials, eggs and incubated eggs still lights up exactly those buttons. If unlocked dinos are covered, they should still show their sprites with the label hidden.